When the player enters two trigger volumes in the same frame, and one sits inside the other under a shared event node (as in the cave prefab with its lantern), only one of them switches on. Both volumes should react whenever the player actually touches them, whatever order the engine reports the contacts in, so nested volumes in prefabs behave reliably.

In TriggerOnPlayerTrigger's enter handling, CheckTrigger() runs first. Only then does the code check whether the event's Other is null, is this object, or is a deep child of it. The shared LocalEvents node on the cave broadcasts every player-enter event to every listener under it. So when the cave and the lantern are both entered in one frame, the lantern's listener also hears the cave's event. That event fails the Other filter, but CheckTrigger has probably already spent the lantern's once-per-frame enter, so its own event is rejected a moment later. The cave does not have this problem in the other order, since the lantern is a deep child of the cave and its event passes the cave's Other filter. I'll swap the two tests so the Other filter runs first and only an event meant for this object uses up the frame's enter. A null Other still counts for every listener, which is the behaviour the comment describes.

The test builds a cave carrying LocalEvents with a child lantern volume. Each volume gets a trigger collider and a ToggleOnPlayerPresence, which is probably built on the same base. The test sends both contacts to both sides in one frame and asserts that each volume's ToActivate light is active.